The production order project template edit screen has no general settings section like the one on the production order template. Users cannot set a default production line, price list or animal type there. They also cannot set the sorting method, composition view, whether product composition is used as constraints, or the optimization type and allowed deviation. These fields should work as they do on the production order template. In addition, the key settings' availability values now use one shared availability setting, so the field visibility logic on this screen has to follow that.

Today this view model turns each form field key setting into visibility flags. IsVisibleNew is false only when AvailabilityForNew equals AvailabilityForNew.Hide, and IsVisibleEdit is false only when AvailabilityForEdit equals AvailabilityForEdit.Hide. The key settings now carry a single shared AvailabilitySetting type for both properties, and its hiding value is Disabled. So I compare both properties against AvailabilitySetting.Disabled and import Bestmix.Domain.Attributes, which is where I expect that type to live. The rule stays the same: every value other than the hiding one leaves the field visible. I update the comment above the assignments so it names Disabled.

The larger need is that the template has no form for its general settings. I want it to follow the production order template's layout. The order is the default production line, price list and animal type as foreign key lookups, then enum lookups for SortingMethodName and CompositionViewName, a checkbox for UseProductCompositionAsConstraints, the optimization type, and last the allowed deviation. I start all three list fetches before building the context and await each one only where its field is added, so the requests run concurrently. Setting DynamicEntity to return Entity keeps the form bound to whichever entity the view currently holds.

I copy two rules from the production order template on purpose and do not invent new ones. First, the price list lookup offers only entries with CustomerId equal to -1, and I widen it to Width600. Second, the optimization type choices come from BestmixFormulaOptimizationType.GetForProductionOrderProject. That call takes whether the user has the production schedule optimization function permission, so users without it are not offered that option.

The allowed deviation depends on the chosen optimization type. I could rebuild the form after every change, but a dynamic visibility bound to ShowAllowedDeviation is lighter. The deviation field gets WithDynamicIsVisible, and the optimization type callback awaits SetOptimizationType and then raises ShowAllowedDeviation. That makes the field appear or disappear immediately. The field itself is numeric on VisualAllowedDeviation with two decimals, a "%" postfix, an indentation of 25 to show it belongs to the optimization type, and SetAllowedDeviation as its setter.

One smaller adjustment is needed. The reports layout selection builder now takes an extra boolean, and this view passes false. Before settling on that I need to check in ReportDefinitionSelectionValueViewModel.Build what the flag controls, so the choice matches what this screen needs. I also need to confirm where the new general settings context gets plugged into the view's layout. That is probably beside the other form contexts, but it still needs a look.

Tests should cover the following. A key setting of Disabled hides the field, and any other availability value shows it, for both new and edit. The optimization type list lacks production schedule optimization when the permission is missing. The deviation field's visibility follows ShowAllowedDeviation after the optimization type changes. The price list lookup is restricted to CustomerId -1.